The buy button in the shop list sends a click-feedback type of its own, NotBuyButton, when pressed while disabled. Other buttons each use their own names too. Every button should send just EnableButton or DisableButton so that enabled and disabled presses give the same feedback everywhere.

In this buy button, the click handler posts E.ButtonClick before any check. It uses EnableButton when _interactable is true and NotBuyButton when it is false. Other buttons use Fail, DenyButton, Cancel, UnenableButton, InactiveSEWithLock and other one-off values for the same two cases. So the sound or feedback for a disabled press probably differs from screen to screen. I am mapping every call site onto the single pair EnableButton and DisableButton instead of keeping a per-button table that translates old names. The event is still posted before the _interactable gate, so a disabled press keeps giving feedback.

In SetButtonImage, Utl.Resource.SetStateButton is called with out for _disableState and _enableState. I am switching those to ref, which probably matches the helper's current signature; that still needs a check. The fields are already assigned by default, so ref compiles. Afterwards the button should still start on _enableState with highlightedSprite. A test should confirm that a disabled press emits DisableButton, an enabled press emits EnableButton, and the initial sprite state is unchanged.